The Projects page in the desktop app is effectively broken. The list and the detail view bind to names the page view model and the portal project and task models do not have, so names, companies, codes, counts, progress and the target date all come up blank. The count label is empty, the back button and task rows do nothing, and list/detail switching does not follow the selection. Errors raised while a project is open are never seen. Project rows also hug the left edge instead of filling the list. The page should show real portal data and respond to clicks.

Right now the view's hand-built layout is full of bindings written against names that the page view model and the portal models do not expose. The list hides itself on "!IsProjectOpen" and the detail shows on "IsProjectOpen". The count text reads "ProjectSummary". The detail header and summary read SelectedProject.ProjectCode, Name, CompanyName, Description, TaskCount, StaffCount and ProgressPercent, plus "TargetDateText". The task area reads "ProjectTasks" and "TasksEmptyMessage", and back goes to "BackToProjectsCommand". Avalonia does not throw on an unresolved path. It yields no value, so the page renders as empty chrome, and both halves of the shared grid cell misbehave because neither visibility binding resolves.

The real names come from the view model and from PortalProject and PortalTask: HasSelectedProject, ProjectCountLabel, Projects, Tasks, EmptyTasksMessage, SelectedProjectTargetDisplay, BackToListCommand, ErrorMessage. On the project itself they are IntGroupId, StrGroupName, StrCompany, StrGroupShortDescription, IntStaff, TotalTasks and Percentage. The project tests already rely on ProjectCountLabel reading "n of total projects", and they filter on StrGroupName, so those names are settled. I will rename the bindings to match and leave the view model alone. Going the other way, adding alias properties to the view model or models, would leave two names for every field and make the UI text drift from what the tests check.

The same mismatch runs through the card and task-row builders in the other partials. The card binds Code, Name, ClientName, StaffCount, TaskCount and Progress. The task row's ancestor binding asks for OpenTaskCommand where the view model has EditTaskCommand. Those get the same treatment. This file's item templates now delegate to the shared card, wrap-panel and task-row builders. Each builder takes a per-build context object whose type name is unclear to me but which is rooted at this view, so I create one at the top of BuildProjectList and BuildProjectDetail and pass it through. There is also a constructor in this partial that calls InitializeLayout and a second one in another partial that calls InitializeComponent and wires the edit dialogs. Two parameterless constructors cannot coexist. I will drop the one here and have the remaining constructor call InitializeLayout. The EditTaskWindow call there also needs its named argument changed from editStatus to isTicket.

Two smaller things come along. The project row button style gets a stretch HorizontalAlignment setter, because Fluent buttons default to left alignment and the rows should span the list. The list's message panel is hidden whenever a project is open, so a task-load failure or an offline edit error would vanish. I will add a red error border in the detail summary, bound to ErrorMessage, and hide it when that string is null or empty, the same way the description is hidden.

On edge cases: while SelectedProject is null the dotted paths still resolve to nothing, so the detail fields stay blank instead of failing. The task count run and the empty-tasks multi-binding read Tasks.Count, which only updates if Tasks raises collection change notifications. That is probably an observable collection, but it is worth checking. The comments that name IsProjectOpen and ProjectTasks need updating too, so they do not mislead.

Testing the view model alone will not catch a typo in a binding path. A useful test would build the view over a signed-in ProjectsPageViewModel and check a few things. The list shows and the detail hides until a project is selected. The count text equals ProjectCountLabel. The detail name equals the selected project's StrGroupName. The back button's command is BackToListCommand. A set ErrorMessage shows in the detail view. Failing that, a test could check that every binding path used here exists on the view model or the models.